The project download helper no longer builds against the current PWID interop definitions: the message, return, use-case and online-state enum members it names have been renamed, and its event handlers are bound to the wrong event interfaces. The run also misbehaves. When a node cannot start its download, nothing arrives and the progress window never closes. When the run is cancelled or a node fails with nodes still queued, the nodes already started never get their end-of-project-download call. Every run should close cleanly and end all started nodes, last started first.

The helper walks a queue of download-capable nodes. It asks the user before stopping an active run and before connecting an offline node. It hands each node its Download call and waits for an OnDownload event before moving on. The sibling connect, disconnect and upload helpers are being moved to the renamed ID_* enum members, and this class has to follow. Message 206, the stop confirmation, keeps No as its default by combining ID_MSG_YESNO with ID_MSG_DEFAULTBUTTON2. Message 205, the connect question, becomes plain ID_MSG_YESNO, which should keep Yes as the default it has today. Answers are compared against ID_MSGRC_YES, and the use-case filter becomes ID_DOWNLOAD. For the online-state test I use the same pairing the other helpers use, with ID_OSTATE_CONNECTEDONLINE and ID_OSTATE_CONNECTEDOFFLINE in place of Online and ConnectionInProgress. That pairing probably deserves a second look against the enum's documentation.

The event bindings are currently crossed. The two-argument OnDownload(nodeid, success) and its siblings claim IPACTwareProjectNodeIntEvents, and the one-argument forms claim IPACTwareProjectNodeIntEvents2. Under the current definitions the two-argument set belongs to IPACTwareProjectNodeIntEvents2 and the one-argument set to IPACTwareProjectNodeIntEvents, so I swap the Implements clauses. The one-argument OnDownload still forwards with success True, as its summary says.

The first real bug is in the step function. When a node is due, it calls cCurrentNode.Download() and discards the result. If the node cannot start, no event ever comes back. The progress window then stays up and the helper is never disposed. I will store the result in success. A False then falls straight into the existing end-of-run branch, which marks the run cancelled when nodes remain, unloads the progress window and disposes the helper.

The second bug is where EndProjectDownload is sent. Today the reverse loop over m_ColEndDownload sits before the success check and runs only when m_Cancel is False and m_Col is empty. A node failing mid-queue, or the user stopping the run, leaves every started node without its end call. I could widen that condition, but the natural spot is the end-of-run branch itself. Every way the run finishes already passes through there just before the progress window is unloaded and Dispose runs. Moving the loop there means it runs exactly once, after m_Cancel is set, and keeps the reverse order, so the node started last ends first.

There are edge cases I still need to check. Where nodes are added to m_ColEndDownload lies outside this method, and I want to confirm that a node whose Download returns False is, or is not, already in that collection. I also want to confirm that the event sink registered for that node is released on this synchronous failure path, since the removal at the top of the method only runs for the node being finished. A run where the user declines to connect an offline node also leaves success False, so it now ends started nodes too, which is the intent.

Tests should cover several runs. A normal multi-node run must call EndProjectDownload once per started node, in reverse order. A run where the second node's Download returns False must stop without touching later nodes, unload the progress window, dispose the helper and end the first node. A run stopped through the 206 confirmation must still end every started node. An OnDownload with success False arriving through the two-argument interface must end the run. The one-argument event must keep advancing the queue as a success.